Two test classes in DataTransfer.Tests each have their own identical helper. It builds a ClassificacaoContabilDTO from a list of values, with sequential account ids starting at 1. Keeping two copies means any fix or change to how test classifications are built must be made twice, and the copies can drift apart. The test suite should have a single definition of this fixture. All existing rounding-correction and item-suppression tests should keep asserting exactly what they do today.

In this test file, a private static Classificacao(params decimal[]) wraps each value in an Item with IdContaContabil = i + 1 and collects them into Itens. The file also carries a using alias for ClassificacaoContabilDTO.Item only to support that helper. ContabilidadeOrcamentoTests has a byte-for-byte identical private copy. The duplication exists because the helper is private in both places, so neither class can reuse the other's.

I'll keep the copy in ContabilidadeOrcamentoTests and widen it from private to internal. The test project is one assembly, so internal is enough and doesn't put it on a public surface. An alternative would be a new shared fixtures class. That would be cleaner if more helpers were shared, but for one two-line method it adds a file without benefit. Here I delete the local helper and the now-unused Item alias. The two callers, the rounding test and the suppression test, become ContabilidadeOrcamentoTests.Classificacao(...). The other aliases, such as ItemDeBalanco and VerbaOR, still have uses and stay.

Behaviour must not change, and the implementations are identical, so it won't. The tests still rely on the first item getting id 1: SuprimeItensAdicionais is asserted to keep the single item with IdContaContabil 1 and ValorTotal 10. The expected sequences after CorrigeDiferencaDeArredondamento also assume values in input order. The existing tests already pin these down. Before finishing I'll check that Item isn't referenced anywhere else in this file, so dropping the alias doesn't break compilation.